The "go to cover" tutorial step sometimes never finishes. The prompt appears, but the tutorial never moves on to the game-complete stage, and the player is left stuck in the tutorial. This step should always end about 6 seconds after it starts, whatever else happens during that time.

Right now the GoToCover branch sets up the step inside its OnlyOnce block. It localizes and types out the "pressgotocover" text, then calls Invoke("GameCompleteFunc", 6) a single time, and clears OnlyOnce. If anything cancels that pending invoke before it fires, for example a CancelInvoke somewhere else on this component (that still needs a look), nothing ever schedules it again. The step then hangs. To fix this, I move the scheduling out of the OnlyOnce block. While GoToCover is true, each frame checks IsInvoking("GameCompleteFunc") and schedules the call only if none is pending. That way there is never more than one pending call, and a cancelled one comes back on the next frame. I prefer this to flipping OnlyOnce back on, because that would replay the text and the typewriter effect.

There are some edge cases. If the invoke is cancelled and then rescheduled, the 6 seconds count again from the moment it is rescheduled, not from when the step began. Also, once GameCompleteFunc runs, IsInvoking turns false. GameCompleteFunc therefore needs to leave GoToCover false, and I should check that it does, or it will be scheduled again. A test should confirm two things. First, GameCompleteFunc runs exactly once, after a normal 6-second wait. Second, the step still finishes when the invoke is cancelled partway through.